The read-only regular-and-regularity list assigner no longer fits the updated AssignerFunction base API. Its display, input and output validity settings and its Input override need to match the base class so the layering plugin builds again. The function must still ignore all display input.

Today the constructor passes DisplayAs.NotSet, InputValidity.Ignore and OutputValidity.OriginatingDisplayOnly to the base. Input is a protected override with an empty body. The sibling assigner functions are moving to a smaller value set for these enums: DisplayAsUnknown, DisplayAsNothing, DisplayAsSwitch or DisplayAsRegularityAndRegular, InputValid or InputInvalid, and OutputValid. They are also overriding Input as protected internal, which suggests the base now declares it that way. If so, this class fails to compile on both counts.

The closest match for "input ignored" is InputInvalid. DisplayAsUnknown replaces NotSet. OutputValid is the only output option the others use, so OriginatingDisplayOnly has no finer equivalent. I'll update the doc comment so it names the new input value. DisplayUnits.NotSet stays, but other files use DisplayUnitsUnknown, so it needs a check. Input remains empty. A test should confirm that calling Input with any value leaves the list at the default empty value, and that the constructor reports the intended validity settings.